The Contact button on the credits screen opens a link with no http scheme, unlike the website link next to it, so the browser may not open the contact page. It should open a complete web address. The leaderboard-tip tutorial test should also check which animation the tutorial ends in.

LoadTransition.GoToContactPage passes a scheme-less string to Application.OpenURL. OnlineStatic.Credits_GoToWebsite, by contrast, logs a URL that begins with http://. Without a scheme, the platform can treat the contact string as a relative path or refuse to open it, so I will prefix it with http:// in the same way. The credits test asserts on the logged "[OpenURL] …" text, and that text starts directly with the host. It is not a substring of the new URL, so the test has to expect the full http:// form. That also pins down that the scheme is really present.

In the leaderboard tip flow, the test already checks that the box goes down after MessageBoxPlayer.Run_TutorialOkButton. I also want to assert that the animator's layer 2 is in the "Tutorial - ShowLeaderboardTip 0" state at that point, before GoToLeaderboard is called. This checks the tutorial's animation state as well as the box visibility.